In the order search results, the labels derived from the Bex and Gu codes don't refresh when those values change on an existing row. The grid keeps showing stale text until the row is rebuilt. Changing either code should update its displayed label right away.

OrdbgSearchRow is an ObservableObject whose fields use [ObservableProperty], so the generated Bex and Gu setters raise PropertyChanged only for their own names. BexLabel and GuLabel are probably computed, get-only properties elsewhere in the class that read those ints and map them to text. Because they have no backing field, nothing tells bindings to re-read them. A row whose Bex or Gu changes after it is first bound keeps its old label.

The cleanest fix is to add NotifyPropertyChangedFor(nameof(BexLabel)) and NotifyPropertyChangedFor(nameof(GuLabel)) to the respective fields. The generator then raises the extra notifications from the setters it already creates. Writing partial OnBexChanged and OnGuChanged hooks that call OnPropertyChanged by hand would also work, but it is more code for the same result. nameof keeps the link checked at compile time. I still need to confirm that both label properties exist under exactly those names. A test should set Bex and Gu on a row and assert that PropertyChanged fires for BexLabel and GuLabel, and that the label values reflect the new codes.